The parameter-setup test hard-codes the web service URL it expects in the shown summary string. It fails whenever the Parameter_Pos FWebServiceUrl value in the test data differs from that literal. The assertion should follow whatever URL is actually configured.

Right now the test drives A_SetParaSetup on the window, answers the dialog, and then checks the captured summary against a fixed string that embeds a literal loopback URL with port 8090 as the second pipe-separated field. Every other field in that string comes from values the test itself enters into DGV2 or elsewhere in the dialog. The URL does not, so the expectation is tied to one particular environment's seed data. I'll read FWebServiceUrl from Row("Parameter_Pos") before the dialog runs and build the expected string from that value.

I read it beforehand rather than afterwards because the dialog may rewrite the row on save. What I want to compare against is the value that was there going in. The cast to string assumes the column is non-null in the fixture. The other assertions stay unchanged: the "保存成功！" message, PrinTitle1 and mFMergedRowFlag in the row, and SysVar.bMergedRowFlag.